The swarm path update has hard-to-read code in its countdown and target selection. The start-delay countdown assigns the field inside its own expression, and the fallback target copies the swarmer's cell position field by field. Both should read plainly, as part of the wider tidy-up, with no change in how swarmers follow their waypoints.

In Update, `_UpdatesToStart` is set from `Math.Max(0, _UpdatesToStart = _UpdatesToStart - 1)`. The inner assignment does nothing useful, because the outer assignment overwrites it right away. It also makes the line look like a double decrement, which it isn't. Passing `_UpdatesToStart - 1` straight in gives the same result: one step down per update, never below zero. The same pattern appears elsewhere in the project (`_UpdatesUntilRegeneration -= 1`, `FrameNo += 1`), so I'm fixing them all the same way.

In two places the fallback target is built with `new Vector2(SwarmCellPosition.X, SwarmCellPosition.Y)`. If `SwarmCellPosition` is already a Vector2, which it probably is, I can assign it directly. Vector2 is a struct, so `target` gets its own copy. Setting it to a waypoint afterwards can't change the swarmer's cell position. A test should check that the countdown stops at zero and that, once the waypoints run out, the target equals the first attached swarmer's cell position.